In the movie search form, the search click handler holds the chosen search mode in a local variable named gsType, a name that says nothing about its purpose. It should read plainly as the search type, so the handler is easier to follow. Search behaviour must stay the same.

In btnSearch_Click the handler starts with MovieSearchTypes.MovieSearch and switches to MovieSearchTypes.ImageSearch when rbMovieID is checked. It then passes the value, with txtSearchString.Text, to theMovieDbSearch.getMovieDataSet and stores the result in m_dataSet. The local gsType is opaque, and the comment already warns that the id option runs the image lookup rather than a movie lookup by id. A clear name helps that mapping read correctly. I'll call it searchType, which matches the enum it holds.

I'm keeping this a pure rename. I won't change the rbMovieID-to-ImageSearch mapping, because that is behaviour, not naming. The variable is local to this method, so nothing outside it needs updating, and the later combo and m_dataSet logic stays as it is. This fits the other readability renames going in alongside it, such as the file-dialog locals and the EAC3to response field. A test isn't really needed. Both radio choices should still produce the same getMovieDataSet call they do now.